The edit-participants view model exposes a command named SetSingleCompetitioneExcusedCommand, with a stray "e" in its name. It sits next to SetSingleCompetitionMissingCommand and SetSingleCompetitionDancingCommand, so it is easy to mistype and hard to find. The misspelling also leaks into SelectCompetitionViewModel and into the tests. The name should be spelled correctly and match its siblings everywhere it is used. Behaviour must not change: excusing a couple for a single competition works exactly as it does today.

The view model wires three per-competition state commands in its constructor. Each is a RelayCommand<int> taking a participant id. Missing and Dancing are spelled consistently, but the Excused one has the extra "e" in both the property and its private handler, SetSingleCompetitioneExcused. The handler only forwards to SetParticipantState(participantId, CoupleState.Excused), so renaming it is purely cosmetic. I'll rename the property and the method together so the pair still reads as a matched set. I'm not adding an alias with the old name: nothing outside the project needs it, and keeping both spellings would leave the confusion in place.

The public property is referenced from other places, so those have to move with it. SelectCompetitionViewModel's constructor copies it into SetStateExcusedCommand, and the test executes it directly. XAML bindings are probably the risky spot. A binding to a missing property fails silently at runtime rather than at compile time, so I still need to search the views for the old name. The test itself pins down the behaviour. Excusing via the command for a row whose couple isn't entered must leave the stored participant Dancing. After the rename it should still compile and pass unchanged apart from the name.

While I'm in this file, the loop in the couple-wide excuse routine uses a one-letter variable m for a Participant. I'll call it participant so it reads clearly. The filter stays the same: only Dancing or Missing entries in competitions with no current round are set to Excused. The text-building that follows is untouched.